The busy indicator's progress text is set from the background worker thread, not the UI thread, so progress updates can throw or fail to show. Exceptions raised during the background work are also dropped silently. Progress messages should reach the indicator reliably, and failures should be recorded.

Right now the update delegate handed to DoWork assigns busyIndicator.BusyContent straight away. DoWork runs off the UI thread, so a WPF control is being touched from the wrong thread. The method already receives a dispatcher, dispe, but the delegate never uses it; the existing comment says as much. I'll make the delegate marshal the assignment through dispe.BeginInvoke instead of Invoke, so the worker never blocks waiting on the UI. I'll also update the comment so it describes the new behaviour. One edge case: because BeginInvoke is asynchronous, a late update can still be pending after RunWorkerCompleted clears IsBusy. That should be harmless.

In RunWorkerCompleted, IsBusy is cleared and the window is re-enabled even when DoWork throws, but ea.Error is thrown away. I'll log it via TracerScreen.WriteLine before re-enabling the window. A test should pin down two things: updates reach BusyContent from a worker thread without a cross-thread exception, and a throwing DoWork leaves the window enabled and produces a trace entry.